The gradient-filled reporting control crashes when it paints while its width or height is zero, for example when a layout collapses it or a form is minimized. It should skip the gradient in that case and keep working normally otherwise. It also creates a brush on every paint that is never released.

In OnPaint I build a Rectangle from 0,0 to Width,Height and hand it straight to the LinearGradientBrush constructor together with GradientStartColor, GradientEndColor and GradientFillMode. A zero-sized rectangle probably makes that constructor throw, so painting the control while it is collapsed raises an exception instead of drawing nothing. The brush is also never disposed, so each repaint leaks a GDI object until the finalizer runs.

I'll fill only when rc.Width and rc.Height are both greater than zero, and wrap the brush in a using block so it is released once the fill is done. I'd rather guard at paint time than clamp the size to one pixel, since clamping would draw a gradient the control doesn't actually show. base.OnPaint still runs in either case, so Paint handlers keep firing and keep drawing over the gradient. A test should paint the control at zero width and at zero height without an exception and should check that a normal size still fills as before.